The main menu's exit question is not covered by tests. Answering "No" should keep the program open, and closing the window afterwards should ask again. Answering "Yes" from the "Programı Kapat" menu item should end the program after a single question, not two. A regression test should guard both paths.

Right now the test base class polls for Mono's MessageBoxForm, records msgbox_text in Mesajlar, and closes the box with f.Close(). That can never stand for a chosen button, so a Yes/No prompt cannot be steered. I'll add a protected DialogResult Yanit that defaults to None. When it is None, boxes are closed exactly as today, so existing tests keep their behaviour. Otherwise the timer clicks the button whose text equals Yanit.ToString(). Clicking the real button goes through the same path a user takes, which is better than setting a result on the form. Single also fails loudly if Mono labels the button differently.

A "Yes" probably ends in Application.Exit. That posts a quit message which could stop the next test's modal loop at once, so Dispose needs an Application.DoEvents to drain it. The test should count messages: one after "No" from the menu, a second after ana.Close() with the form still open, and exactly a third after "Yes", with no forms left open.